In the key stroke manager, the branch that handles a ToggleStateAction keeps the cast action in a local called localCommandAction. That name suggests a command action and misleads readers. The local should be named for the type it actually holds, so the branch reads clearly. Behavior must stay the same.

When the action is a ToggleStateAction, this branch casts it with `as` into a local named localCommandAction. It checks that the local is not null and Enabled, then assigns it to ToggleStateActionExecution.ToggleStateAction and calls StartCommand. If _keyStroke.FilterKeyStroke is set, it returns 1. The name probably came from copying a neighbouring command-action branch. It suggests the wrong type, which makes the dispatch harder to follow and easy to mix up with the real command handling.

I'm renaming only this local, to localToggleStateAction, at every use inside the block. The cast, the null and Enabled check, the execution object setup, and the FilterKeyStroke return stay the same. I could collapse the `is` check plus `as` cast into one step, but that is a separate cleanup. The name is block-scoped, so nothing else depends on it. No new test is needed beyond existing behavior: an enabled toggle action still starts and filters as before.